Test code across the suite is labelled with opaque planning codes: item codes passed to StockSetup.NewItemAsync such as "Q3D", "G11", "C11" and "E7A", and a "(Q3)" tag in the ItemMergeTests class comment. These mean nothing to someone reading a test or looking at the seeded data later. Replace them with names that say what each item is for, and drop the planning references from comments.

Every test seeds its items through StockSetup.NewItemAsync and passes a short code that was taken from a roadmap label. ItemMergeTests uses "Q3D" and "Q3K" for the duplicate and the kept item and "Q3S" for the self-merge case. Its class comment also says "(Q3)". The report, sales, purchase and inventory tests do the same with "G4", "G9", "C11", "D4R", "E7A" and others. None of these tell a reader which item is which. I want each code to describe its role: "DUP", "KEEP" and "SELF" in the merge tests, "KEPT" and "SENT" in the inventory transfer test, and a feature name such as "RECEIVABLE", "VAT" or "DASHBOARD" in each report test. The "(Q3)" goes from the comment. The comment's point, that the class has its own company because a merge rewrites every table that names an item, stays.

I am renaming the codes rather than deriving them from something like a GUID. The tests want readable fixtures, and a random code would be no clearer than the planning tags. The risk is a clash, because several tests share a fixture and item codes may need to be unique. Within the merge class, DUP, KEEP and SELF are distinct. Whether NewItemAsync adds its own suffix, or whether codes collide across classes that share a company, still needs a look before I rely on it. No assertions change. The existing tests should pass exactly as before.